Polylines that contain bulged (arc) segments report the wrong bounding box. For an arc segment, MaxX, MaxY, MinX and MinY take the start vertex and add or subtract the arc's radius, so the extents drift away from where the arc actually lies. The bounding box feeds the drawing preview's fit, so a shape can end up shifted or clipped. The extents of a bulged segment should be centred on its arc's real centre, and a loaded DXF LWPOLYLINE with a bulge should report bounds that match that arc.

In each of the four extent methods of CPolyLine, a segment with a bulge already works out its arc: it computes the centre from the start and end vertices and the bulge factor, and it takes the radius as the distance from start to centre. The extent, though, is taken from this.x[i] or this.y[i], the start vertex, plus or minus that radius. The start vertex lies on the circle, not at its centre, so the value can be off by up to a full radius in either direction. It can overshoot the circle, or it can fall short of the arc's real reach on the side where the arc bulges past the start point. That undershoot is the serious case, because the preview fit then trims geometry.

The fix is to use center.X and center.Y in place of the vertex coordinates in MaxX, MaxY, MinX and MinY. I'm keeping the full-circle approximation and not clipping to the arc's angular span. The result is conservative: it may overshoot when the arc doesn't pass the circle's extreme point, but it never cuts the arc off, and I'll keep the existing comments saying so, reworded to refer to the centre. A tighter bound would need the start and end angles and axis-crossing checks, which is more than this bug needs. Straight segments go through their own branch and I leave them alone.

For tests, I'll add an LWPOLYLINE from (3,4) to (5,6) with bulge 0.5 to the existing mixed DXF. Its centre works out to (3.25, 5.75) with a radius of √3.125, so all four extents can be checked within a tolerance. The polyline count goes from 2 to 3. A separate preview test should probably also check that a nearly square shape in a wide, short box still shows both horizontal sides. That touches the fitting code elsewhere, which still needs a look.